The unit-training code in the fortress tasker is hard to read because its local names say nothing. The result of `trainUnit` is called `a1`, and inside that method the flag is `agg` and the tuple is `a`. The level-ordered loop uses `t` and `value`. Anyone following how units are queued has to work out what each name means. I want these names to say what they hold. Training behaviour must not change.

Today the tasker walks the unit types and calls `trainUnit` for each one. That method returns a flag and a pair made of the unit's `Train` delegate and its `FortressUnitType`. When the flag is true, the pair goes into `prioByLvl`. That collection is then ordered by `Fortress.Units[...].Level`. Each delegate is called with `PossibleForQueue`, which is read right before the call, and the loop returns as soon as one delegate returns false. Inside `trainUnit`, the flag starts false and comes back false when `TrainPossible` fails. It becomes true only in the else branch of the next-building check. So the flag really means "defer this unit to the level-ordered pass". I'll call it `trainLater`, and call the pair `training`, both in the method and at the call site. In the loop, `train` and `unitType` say what they are. They also stop the loop variable `t` from visually clashing with the `t` inside the `OrderBy` lambda. I'll leave that short lambda parameter as it is.

I considered giving the tuple named elements or making it a small record. That would change the method's signature and every reader of `Item1`/`Item2`, so it goes beyond a rename, and I'll hold off on it. Nothing else depends on these locals, so there's nothing more to update here. Any test should confirm that behaviour is the same as before. Deferred units should still be trained in ascending level order, the loop should stop on the first false from `Train`, and a unit that fails `TrainPossible` should never be queued.